The master service test fixture writes its sync target to a directory in the system temp location. The directory's name is made once per process and lives in a public static field. It is never cleaned up with the service folder, and every instance shares it. Each fixture should get its own target directory that stays inside the folder it already manages.

Right now MasterService has a static Target path under Path.GetTempPath(). It is computed once with a new Guid. The setup lambda creates that directory and writes it into SyncModeTargets.txt. The constructor then waits for package.zip to appear there and for listing.xml to be gone from Folder. Because Target is static, every MasterService instance in the run points at the same directory. A package.zip left by an earlier instance could satisfy the wait before the current service has written anything. The directory also sits outside Folder, so whatever cleans up the service folder probably leaves it behind.

I'll drop the static field and use a "target" subdirectory of the per-instance folder, both in the setup lambda and in the constructor. The lambda only gets folder, and the constructor body uses Folder, so I'll build the path in each place. I'll hold the package path in a local and rename the zip variable so it doesn't clash. I still need to check that nothing else references MasterService.Target. A test should show that two instances each see their own package.zip and that Package lists entries sorted by name.